When a stage round restarts, hidden or inactive drops still lying on the stage survive the reset. Stages also have no shared way to start a round after a short countdown that brings a dead boss back. Every stage should clear all of its drops and be able to begin its round the same way.

ResetItems walks GetComponentsInChildren<StageDropItemScript>() without the include-inactive flag, so it skips any drop that is switched off. That includes every drop once StageHandler.InitStagePreload deactivates the old stage. I am passing true so that inactive drops are destroyed too. I also want a protected coroutine on the base class that waits a fixed three seconds and then calls BossHandler.instance.ReviveBoss(). Subclasses, probably starting with the office stage after its tap-to-start, can start it instead of each writing its own wait. It uses System.Collections for IEnumerator.

The public Destroy() wrapper has the same name as Object.Destroy, which makes calls like Destroy(item.gameObject) inside this class harder to read. So I am dropping it, and StageHandler's RemoveCurrentStage and its cleanup loop switch to Destroy(currentStage.gameObject) and Destroy(stage.gameObject). Any other caller still needs a look. A test should check that an inactive drop under the stage is gone after ResetItems. It should also check that the boss revives only after the countdown ends, not before.